Several handlers repeat the same steps to read an account's rows: get a table by name, create it if it is missing, and query by the session's account as PartitionKey. The submit-condition lookup is one of them. I want that account-scoped read defined once, so every caller scopes rows the same way.

Today GetSubmitCondition gets the "StatusForms" table and calls CreateIfNotExists. It then queries for rows whose PartitionKey equals Convert.ToString(GeneralHandler.SessionGet("AccountID")) and filters them in memory. It keeps rows that match the FormId, that match contractStatusId unless it is 0 (0 means any status), and whose SubmitCondition is not blank. The lookup-dropdown method repeats those table and query lines almost word for word. I will move them into a generic static method on GeneralHandler. It takes the TableStorageHandler and the table name, is constrained to ITableEntity with new(), and returns a list. GetSubmitCondition then keeps only its in-memory filter.

Other classes have their own private Rows<T> helpers, but they filter on an AccountID member, not the session value. I will point those helpers at the shared method too. Whether that member always equals the session's account still needs a look. If the session has no account, the partition filter is probably an empty string and the method returns nothing.

Tests should pin down that rows from other partitions are excluded, that status 0 returns every status, that blank conditions are dropped, and that a missing table is created rather than causing an error.